A map tool in the viewer that works on selected polygons needs a centre line: the user sketches a line from one end of a polygon to the other, and the tool should produce the line running down the middle of the polygon between those two ends. If several polygons are selected, they should count as one shape. While the user sketches, a preview of the line should follow the sketch and stay quick to draw.

The tool already keeps the selected features in selectedFeatures, as pairs whose second item holds the geometry. What is missing is a step that turns a sketch into a centre line. There is a centre-line routine in the vector library, CenterLine.Create. It takes a ring, a start point, an end point and a maximum segment length, and returns a DLine or null. I will add one private helper for both the preview and the final line, with a final flag. The helper returns null when the sketch is missing, has fewer than two points, or no features are selected. I use only the DMultiPolygon geometries. A single polygon is used as it is, and more than one is merged with GeometryOperator.ComputeUnionCascaded.

A union can still hold several parts. I pick the part whose outer ring contains the sketch's start point, checked with IsInsideSimple, and fall back to the first part otherwise. Holes are ignored, because only ExRing is passed in. The densification step is the ring length divided by 100 for the preview and by 1000 for the final line, so the preview costs less to compute. The result is wrapped with DPolyline.Create.

Tests should cover:
- a null result for an empty selection;
- a null result for a sketch with fewer than two points;
- one line through several joined polygons.